Operators want to drive machine functions from the PC keyboard while the panel is in run mode, for example F2 switching an output on, without clicking a panel control. Today a key press does nothing unless a control happens to have focus. Keys added under Machine\Keyboard, each with a link, should run that link when pressed and released, and only outside edit mode. The tests should also cover the block information on the progress bar: it should show the modal state and the words of a G-code line, including a bare parameter line mapped under GCode\P.

The platform form has no key handling. Links are configured under Machine for G-code words such as GCode\M3, but nothing maps a keyboard key to a link. I plan to hook Platform.KeyDown and KeyUp to one handler that does nothing in EditMode. It opens Machine\Keyboard\<KeyCode>, honours an Enabled value that defaults to true, and resolves the link through GetLink. It asks the command whether it is enabled and calls it with Flag.Down on press and Flag.Up on release. Up always gets through, even when the command is disabled, so a momentary output can never be left latched. I mark the event handled only when a key is bound, so other keys keep working as before. I prefer this to a per-control key filter because keyboard shortcuts belong to the machine as a whole, not to one tab.

The edit-mode rebuild also needs a look. It attaches MouseDown, MouseMove and MouseUp to every panel control. The shared progress bar survives each rebuild, so its handlers probably stack up. I remove each handler before adding it, which makes repeated rebuilds idempotent.

In the output test I add a Keyboard\F2 entry linked to Output 4. After Output 2 is toggled the outputs read 3. Calling KeyboardLink with F2 and Flag.Down should then give 11, so only the Output 4 bit is added on top. In the tool-path test I map GCode\P to Dwell and add a lone "P2" line to the program. The X extents should still be 30 and 0, so the extra line must not break parsing. Calling GCodeBox_GetInformation with the block count should put text on the progress bar that starts with "G90,G98,G54," and contains ",P2". That pins the modal-state prefix and shows that parameter words are listed. The existing run-from-here checks stay as they are.